The NPC chat test does not click the chat button the way a player would. It calls the trigger's private event handler through reflection. So it never checks that a real mouse press and release at the button's on-screen spot opens the chat panel. Hit-testing, collider placement or input handling could break and the test would still pass. The test should open the chat panel through a genuine simulated mouse click on the NPC's button.

Right now the Social2Tests chat job fetches `onEvent` from `MEvent3DTrigger` by reflection, using non-public instance binding flags, and invokes it on the button with `false`. That skips everything between the player's mouse and the handler: the camera projection, the ray that finds the object, and the press/release sequence. It also ties the test to a private method name and a boolean argument whose meaning is unclear.

I want a small helper that clicks any world Transform. It projects the target's position through `CameraManager`'s main camera with `WorldToScreenPoint`. It sets `Input.mousePosition` and adds Mouse0 to `PressedKeys`, then runs one frame. Next it clears the pressed keys, adds Mouse0 to `ReleasedKeys`, and runs a second frame. The trigger probably reads input during the hotfix update rather than a MonoBehaviour Update, so after each `EngineLoop.RunFrame` I also dispatch `EventCenter`'s `UpdateBeat`, as HotfixEntry hands the frame on. A `finally` block clears both key sets and zeroes the mouse position, so a failed assert can't leak a held button into later tests. Once that works, the reflection call and the `System.Reflection` import can go.

A real click only lands if the trigger has something for the ray to hit. In tests the NPC comes from the entity placeholder, which has no collider. So `EntityPlaceholder` has to give every node holding an `MEvent3DTrigger` a `BoxCollider2D` of 0.3 by 0.3, small enough to stay within a map cell. The test should pin two things: a click at NPC 8's button opens `NPCChatPanel`, and NPC 9's button stays hidden.